Across the client services, many methods store an awaited JSON read in a throwaway local and then return it on the next line. This adds noise and makes the methods longer than they need to be. Simplify these spots to return the awaited result directly, without changing behavior.

In NginxSettingsClientService, the get method awaits GetFromJsonAsync<NginxSettingsDto> into a local named result and returns it inside a try block. The update method does the same with ReadFromJsonAsync after checking IsSuccessStatusCode. The same pattern shows up in the stream, redirection host, HaProxy, DNS, Tor and metrics services and in the DatabaseSettings component. The local adds nothing. I'll return the awaited expression directly. In HaProxy's config test, the null-forgiving operator moves onto the parenthesized await.

It matters that the await stays inside the try. Returning the awaited value rather than the bare Task keeps any exception thrown during deserialization or the request inside the existing catch, so the null-on-failure behavior holds. Eliding async/await would let faults escape the catch, so I'm not doing that. The success check that guards the read in the update method stays where it is. Behavior should not change at all. The existing tests for the failure paths should still pass, especially the ones where a thrown exception yields null.